The race event panel has three problems. It crashes when it opens with no event loaded. After the panel is closed, it still gets web service completion callbacks. With multiple starts turned off, setting the start from the current track record can write to a later start instead of the first one, depending on a stale selection in the start dropdown. Each of these should be fixed so the panel behaves predictably.

In the setup code, after the course combo is filled, cmbEventType.SelectedIndex is set from mEventData.Type with no check on mEventData. If the panel is built before an event exists, this throws. I'll skip that assignment when mEventData is null. That is better than inventing a default event, because the combo can keep its default index. The teardown method already cancels the mark lay, stops mStopwatch and detaches the TrackDataList events. It never detaches HandleWcsComplete from the WebCloudService singleton's RequestCompleteEvent, or HandleWdsComplete from mWds. The singleton outlives the panel, so it keeps the panel alive and calls into disposed controls. I'll unsubscribe both in the same place. I still need to check that both handlers are subscribed where I think they are, so the -= pairs with a +=.

The start-time handler takes index 0 only when cmbSelectStart.SelectedIndex is negative or zero. When cbMultipleStarts is unchecked, an old selection can still route the record to a later start. I'll force index 0 whenever multiple starts is off, and keep the rule that no selection means the first start. Tests should cover: building the panel with a null event; a WCS completion after close not reaching the handler; and with multiple starts off and the combo left at 1, StartLocalTime being set from record.utc in local time.